When I click the up arrow on a numeric box repeatedly, faster than the logger reads the device, a logged value read before my click sometimes snaps the box back to an older number. Each step should stick, so that the box and the device both end at the value I stepped to.

Right now the Value setter of GuiUpDownControl refuses a logged value only while UserEdit is true, which covers typed text. A step from the arrow is sent at once, but a logging pass can start before that send and finish after it. That pass then carries the device's old value into the box and undoes the step, and the next step builds on the wrong number. The cure is to know when the box last sent. I plan to store the time just before SetParam and, in the setter, ignore a value whose pass (form.dataLogger.paramsList) has a timeStamp earlier than that time. When there is no form or no pass, the value is taken as before. I prefer this to a fixed quiet period after each send, which would only be a guess about logger timing. Because sentAt comes from DateTime.UtcNow, I still need to check that the pass timeStamp is also UTC.

For the test, I continue the existing simulator test from the state where the box holds 7. It presses UpButton eight times with a 0.4-second pause after each press, then asserts that both the box text and the simulated laser's ip_rMinimum1 read "15". This shows that no step was lost and that the box and the device agree.